A new player whose server record shows the tutorial unfinished boots straight to the home screen, and nothing else happens there. The tutorial never starts, so a first-time player gets no guidance. Once home is ready, booting should resume the tutorial at the player's current progress, with its first message and tap-to-advance working.

Right now the home start-up callback transits to the page and sets isReady, and that is all. No code on this path starts the tutorial, even when ed.isTutorialOpen says the player's server progress has not reached the end. The fix is a small helper that runs after isReady is set. If the tutorial is open and the TutorialManager is not already in the Play state, it loads the current progress's step list through ed.LoadCurrentTutorialList and calls PlayTutorialEvent(true). The Play check guards against restarting a run that is already going. Passing true probably matters because the opening step advances only through PlayTutorialEvent(true).

The test should boot a fresh player and check that the home scene is showing, that the state is Play, and that the current step is the FocusEvent with the welcome text. It should then enable the tween and the event button on the full-screen collider, tap it, and check that the step moves on to the TouchEvent message.